On the price-changed screen, the "Stok Barkodu" column does not show each stock's barcode, while the Id and name columns fill correctly. The list should show the barcode for every row, because users depend on it to identify which items had their price changed.

The grid's columns are built with X_Kolon_Ekle, and the fourth argument names what each column binds to. Id uses "a_id" and name uses "a_adi", following the table's a_ prefix convention, but the barcode column uses plain "barkod". The data behind this grid probably returns the field as a_barkod, so this column has nothing to bind to and stays empty. Any lookup by that name may also fail. The odd one out is the column, not the data, so I am renaming it to "a_barkod" instead of aliasing the query to "barkod". That keeps it consistent with its neighbours and with the rest of the tables.

I still need to search this form and its callers for any reads such as NULA(DGV1, R, "barkod"), and switch them to the new name. I also need to confirm the query really selects a_barkod. A test should open the form against the seeded database and check that each listed row's barcode cell holds that stock's barcode.